When the Excel export from the menu fails partway through, the error message appears but the hidden Excel instance keeps running in the background. Failed exports should not leave invisible Excel processes behind, since they consume memory and pile up with each attempt.

Right now toolStripMenuItemExcelExport_Click creates the Excel.Application inside the try block as a local, sets Visible to false, and builds a workbook. If anything throws after that point, the catch only shows a MessageBox. Because excelApp is scoped inside try, the catch can't even reach it, so the invisible instance is orphaned. I'll hoist the declaration above the try, initialised to null, and assign it inside.

In the catch, when excelApp is non-null, I set DisplayAlerts to false so Quit doesn't hang on a hidden "save changes?" prompt for the unsaved workbook, then call Quit. Both calls sit in their own try with an empty catch, because the COM server may already be in a broken state and a second exception must not hide the original message. If construction of Excel.Application itself failed, excelApp stays null and nothing is attempted. I keep the cleanup in the error path only. The success path probably leaves Excel open on purpose for the user, so I don't touch the finally block. A test should force a failure after startup and check that no EXCEL process remains.